When the phone is set to Spanish, the classic-models button reads "Modelos Clássicos". That is the Portuguese spelling with a double "s" and an accent. Spanish speakers should see the correct "Modelos Clásicos". The Spanish localization test expects the same wrong text and should be corrected too.

The screen code checks the culture. In the `culture == "ES"` branch it sets `btnClassicos.Text` to "Modelos Clássicos", which is the Portuguese word. It was probably copied from the pt-BR branch, since that string is correct for Brazilian Portuguese. The fix is to spell it "Modelos Clásicos" in the Spanish branch. The pt-BR text stays as it is.

The test `Telas_FalamOIdiomaDoTelefone` has an es-MX InlineData row that expects the wrong spelling. That means it passes today and would fail once the UI is corrected. I need to update that row so the test checks the proper Spanish text. The pt-BR row should keep expecting "Modelos Clássicos", so the two languages stay pinned as different. The other values in the es-MX row ("Volver", "Local", the name prompt) do not change. The accented "á" has to be saved in an encoding that survives the build, so the comparison matches exactly.